For the "Gmail to Zoho" and "Zoho to Gmail" modules, the module GUID is currently filled with the module's name instead of its GUID. Anything keyed on that GUID then gets the wrong value for these two migrations. Each should get its own module GUID, as the other modules do.

In the branch that maps the lowercased module string to a display name and a GUID, two cases are wrong. The gmail_to_zoho case and the zoho_to_gmail case each assign strModuleGuid from a *ModuleName getter on m_projectAttribute: GetGmail_ZohoModuleName and GetZoho_GmailModuleName. The neighbouring cases probably call a *ModuleGuid getter, so these two look like copy slips. The result is that a name string sits where a GUID is expected, and whatever uses strModuleGuid later is fed the wrong value.

The fix is to call GetGmail_ZohoModuleGuid and GetZoho_GmailModuleGuid in place of the name getters. ModuleName is already set to a literal string in each case, so it needs no change. I still need to confirm that both GUID getters exist on CProjectAttribute and return the expected GUIDs; if they are missing, they must be added there. A test should select each of the two modules and check that strModuleGuid equals the attribute's GUID, not its name.